The host's click and call commands locate their target by name or path, so they always get the first active object with that name. A list's cells all share their prefab's name, which means a script can never reach the second or later cell. The bag test, for example, has to click the chest icon, and the chest is the second ItemIcon(Clone). Scripts need a way to pick the Nth active object of a given name. The numbering should follow the order in which show lists objects.

Right now Click and Call resolve their target with GameObject.Find. Call resolves the optional sender the same way. When several active objects share a name, Find returns one of them and gives the caller no way to choose which. A list instantiates one template per cell, so every cell is named "ItemIcon(Clone)" and only one of them can be reached. Renaming cells on instantiation would mean changing game code, so I'll leave names alone and extend the lookup syntax instead. A name ending in "#N" means the Nth match, counted from 1.

A single Find helper handles this and is used in all three places. It looks at the last '#' and parses the rest of the string as an int. If there is no '#', or the suffix doesn't parse, it falls back to GameObject.Find, so ordinary names and paths still behave as before. For the indexed case, the order has to match what show prints, because that is where script authors read the count from. I'll take every root Transform, walk each one with GetComponentsInChildren, filter on exact name and activeInHierarchy, skip N−1 and return the first, or null. Show's traversal order probably needs a check to confirm it matches. A null result produces the existing "no active object" message. N of 0 or less is worth thinking about: Skip with a non-positive count skips nothing, so #0 gives the first match. The test should call "ItemIcon(Clone)#2 iconClicked" and confirm that the chest's use popup opens and sends use_item for itemID 7001001.